Several test classes each keep their own private copy of the same setup: write saved data to a temp file, point the game at it, start, and wait for the lobby. The lobby score-page test has its own copy too. These copies can drift apart, so setups should come from one shared place.

In LobbyTests, the private StartOnSavedData writes the given "key=value" lines to a temp file as they are. It then sets GAME_PREFS, calls Run.Start(keepPrefs: true) and waits 8. GameTests, ResultTests and the ads test repeat the same steps. Their copies also put "version=3" and "tutorial=1" first, then tap on through StartBut, RotateBut and GoBut to the loading panel. I am moving all of this onto Run as StartOnSavedData, ToLoadingPanel, IntoRun, StartRun and Words, and deleting each private copy. I choose shared helpers on Run over a base test class because every test already drives the game through Run.

The catch for the lobby is that the shared StartOnSavedData probably adds the version and tutorial lines. The old lobby helper did not. The score-page test only seeds "lscore=1.25,7.50,3.00", so the extra lines should not change the score list, but this needs checking. The test should still show the scores best first, 7.50, then 3.00, then 1.25, with their ranks.